Running saved form SQL has two faults. On Oracle, a batch wrapped in "begin" runs the keyword straight into the first statement, so the block is malformed. When statements run one at a time, the stop-on-error setting works backwards. Oracle batches should parse, and a failure should stop execution only when that option is on.

When the target is Oracle and the SQL type is TEXT, the builder opens the block with sb.Append("begin") and then appends each statement from ret inside ForEach. Append adds no line break, so "begin" sits directly against the first statement's text, and Oracle likely rejects the block. The same prefix is written in two places: the form-config path, which also checks sqlSaveToType, and the simpler path further down. Both need a line break after the keyword, so I switch both to AppendLine. I only change how the opening keyword is written. I leave the per-statement text and the closing as they are, though I should check that the closing still forms a valid "end;".

In the loop over ret that runs statements one by one, the guard breaks when flag && !isStopOnError. Taking flag to mean that an earlier statement failed, this stops when stopping is off and keeps going when it is on, which is the reverse of what the option name says. The guard should read flag && isStopOnError. I'll confirm how flag is set before making the change. Tests should check that the Oracle batch text starts with "begin" followed by a newline, and that a failing statement stops the loop only when isStopOnError is true.